Several UI test classes each carry their own private copy of the same helper. It waits for a dialog with a given tag to open and then returns its game object. Other helpers are duplicated in the same way: a depth-first child search, reading a framework API call, and answering one. The copies have drifted apart slightly, and every new test file adds another. The store menu tests should rely on one shared way of waiting for an opened dialog, so the behaviour stays consistent across suites and the test classes stay short.

Right now the store menu test class has a private `Opened(tag)`. It pumps the test client until `UIManager.Inst.GetDialogPackageWithTag(tag)` returns a package whose `Dialog` is non-null, then looks the package up again and returns `Dialog.gameObject`. The mystery box tests contain an identical copy. The relocation tests have a variant built on a static `Dialog(tag)` helper. The ship factory tests have one more that waits a few extra frames after opening. This is plain duplication. The natural home for it is the test client, which already owns `PumpUntil`, `Frames`, `ReadCommand` and `ServerSends`.

So I'm moving the wait-and-return logic onto the client as `Opened`, next to a static `Dialog` lookup that returns null when either the package or its dialog is missing. In this file I delete the private helper and call `mClient.Opened(...)` wherever it was used: the "StoreMenu" rows, the "Buy Coins" controller check, and the "GenericPopup_buaim" assertion. The `Child` helper stays here as an internal static, because the mystery box tests reach it through `StoreMenuTests.Child`.

The ship factory suite needs its extra `Frames(3)`, so it keeps a thin local wrapper that calls the shared `Opened` and then waits. The other suites drop their copies entirely. One edge case: the shared `Opened` must keep the same wait condition as the old one, a package present with a non-null dialog. Otherwise tests would race the dialog's instantiation. The existing tests should pass unchanged, since each one still checks the same dialogs and commands. That is what pins down that the shared helper behaves like the copies it replaces.